When the player's stock is empty and they hold only the small SS ball, attacks are treated as stock attacks. They should be the plain land and air attacks. An empty ball holds nothing, so the player should fight exactly as if they held no stock.

HaveStock tests that the mold's StockSize is not Stock.Size.None, and then tests the same condition a second time. The duplicate does nothing, so an SS mold passes the size check and, provided IsHaveStockBall agrees, counts as holding stock. With an empty stock the test PlayerPlainAttacksOnLandAndInTheAir therefore expects the AttackStock* states. That encodes the wrong behaviour. The duplicated line looks like it was meant to exclude some second size, and SS is the one the empty ball uses. Making the second comparison reject Stock.Size.SS is the smallest fix. It keeps the None check and the ball-type check, and it does not touch IsHaveStockBall, which other callers probably use.

The test should expect the plain states AttackLandFront, AttackLandUp, AttackLandDown and AttackAirFront, AttackAirUp, AttackAirDown. It should confirm the mold is still SS and that the run still ends in Wait. Because switching to the plain attack path on an SS mold could hit code that assumed a None size, I also want the test to assert that the run log contains no "Exception".